The configurator misbehaves in several everyday situations. If Read is clicked again while a read is still running, folders, tree nodes, grid rows and the Device Information node are all duplicated, and the error count grows. A choice whose name contains digits, such as "250 Hz", shows as a garbled number in the grid. A value of 0 with a unit shows as blank. Pressing a key to close the choice list overwrites the cell with whatever item is highlighted. A save to a bad path fails with no message. Each of these should behave correctly, and the form tests should cover them.

Today the device view adds a folder in AddList every time a list reply arrives. A second Read therefore builds a second folder node for each list. Parameters read again at a known offset already replace their entry in parent.Parameters. However, the old tree node stays under the folder and the old object stays in parameterList. The Device Information handler also adds its node again each time. When Read is clicked twice in a row, the tree shows every list twice, the grid has duplicate rows, and errorCount keeps counting error parameters that have since been replaced.

I want a repeated read to converge on the same picture as a single read. AddList should return early when config.Folders already holds a folder with that FolderIndex. When a parameter is replaced, I remove its tree node, found by Tag, and its entry in parameterList, and I decrement errorCount if the folder is an ErrorInfo list. Device Information gets RemoveByKey before it is added again. I prefer this to clearing everything at the start of Read. Replies from the first read may still be arriving while the second one starts, and replacing entries in place copes with any interleaving.

The grid shows choice names by putting ValueText into the cell's Style.Format. That works for "Fast", but a name like "250 Hz" contains the digit placeholder '0', so the number gets formatted instead of the name. Escaping every character with a backslash makes the format string purely literal. I apply the same escaping in the list box's pick path. For unit values the "###" pattern prints nothing for zero, so I switch it to "0" with the quoted unit, and 0 then reads as "0 mm/s".

EditListBox writes SelectedIndex into the current cell when it is disabled. Closing the list with a key, such as Escape, after moving the highlight therefore overwrites the cell even though the parameter was never changed. It should instead write the parameter's own Value, taken from the grid's data source at the current row. Separately, the unit parser splits the whole argument on '(' rather than the name already cut at ';'. A description containing a parenthesis therefore breaks the unit. I also take the txtbox_KeyPress handler off before attaching it, so the handlers stop stacking up when the editor is reused.

Saving currently swallows errors in the serialiser, so SaveConfiguration cannot report anything. I let the serialiser's errors propagate. In the form I catch them, set lastError to the file name followed by "not saved" and the message, and refresh the status. The XML loader should also dispose its reader, which probably keeps the file locked after a load. That matters when the test reloads a file it has just written.

The form test should pin down each of these. The simulated device's "Mode" choice probably needs to become "Report rate", with choice names holding digits, so that the escaping is exercised. The test checks that the value formats as "250 Hz". It then clicks Read twice, waits for twice the single-read reply count of 17, and checks the folder names, a single error node, six joystick nodes, "Errors: 1" in the status and seven parameters in the list. Setting Speed to 0 must show "0 mm/s". After a pick of "500 Hz", reopening the list, highlighting index 0 and pressing Escape must hide the list and leave both the cell at 2 and the parameter at "500 Hz". Saving into a path under a file must put "not saved" in the status.